Several API-backed services store a hub call's result in a local variable only to return it on the next line. In the driver service's paginated lookup, this adds noise without value. The goal is the same behaviour with tidier, more readable code across these services.

Today GetPaginatedAsync in the driver service awaits _apiClient.Hub.Driver_GetPaginatedAsync with pageNumber, pageSize, search and includes, assigns the result to r, and returns r. The variable is never inspected or changed, so it adds nothing. Returning the awaited call directly keeps the result identical and reads more clearly. I am keeping the await rather than returning the task without awaiting it. That keeps the method's async shape, and any exception is still raised from inside this method, as before. As before, cancellationToken is not passed to the hub call. I am not adding it here, because this is only a tidy-up.

The same pattern appears in the egg size, egg production system and document printing services, so I am tidying them together for consistency. No test should need to change. The existing tests for the paginated lookup should still pass with the same result.